When I design a pillow and then open the clothes chooser, the first model is highlighted by default. Pressing Next, though, builds the previously stored pillow model rather than the model on screen. Next should use the model that is shown as selected.

Today the refresh method does four things in order. It clears the left menu, calls LoadCategoryModelImagesBttn for AppLocalData.currCategoryId, and highlights that menu entry. Only after all that does it assign currCategory and currModelId from AppLocalData. The list loader probably selects its first model by default and sets currModelId to match. The later assignment then overwrites that choice with the stored id, which after a pillow still points at the pillow. So the screen and the state disagree. The fix is to assign currCategory and currModelId before loading the list, so the default selection has the final say. I'll add a comment explaining the order.

The menu highlighting still indexes by AppLocalData.currCategoryId, so it must stay below the menu array lengths. Moving the two assignments does not change that. It is worth checking that LoadCategoryModelImagesBttn does not read currModelId to choose what to highlight. If it does, the stored id would still steer the selection.

A test should go through the whole flow. Design a pillow, save it, close the views, and open cloth type 0. Open the chooser, check that image 1 is selected, press Next, and check that the model's clothItems come from the first model, not the pillow.